Several XML doc comments in the project loader interface and related project classes carry parameter descriptions that only restate the parameter name, such as "The project file", "The components" or "The user". They add noise without information. These placeholder entries should go, so the generated docs keep only descriptions that say something useful.

In this interface, the summaries for creating a project file, Load and AuthenticateUserAfterLoading each document every parameter. Some entries say nothing the name does not already say: projectFile is "The project file", user is "The user", components is "The components". The same pattern appears elsewhere, for example in the compact project constructor docs and in FileNameFor for the public paths file. I want to drop exactly those placeholder param tags. The parameters stay in the signatures, and I keep the entries that carry real meaning, such as encryptionKey and dataManager. I am not rewriting the useful ones or inventing new descriptions for the trivial ones, because either would widen the scope of the cleanup.

The catch is that once a method documents some parameters but not others, the C# compiler can raise CS1573. I still need to check how documentation warnings are configured, especially whether warnings are treated as errors. Nothing changes at runtime. The check that matters is that the solution still builds with XML documentation generation enabled and produces no new doc warnings that fail the build.